The rank model no longer compiles against the current rank data structures. The structs use different field names now: the brief's rank is `rankInfo`, the detail holds `myRank` and `top100s`, a rank carries `score`, `id`, `name` and `heroLevel`, and player info uses `name`. The model still writes to the old names and reads `value` as an int. The parsing code in the model needs to match these structures so that the ranking list, the detail view and the player info lookup build and fill the fields the UI reads. The score also has to keep its full long range.

Right now the model builds the ranking structures from the JSON that UserData gives it. The champion brief loop fills a `target` field. The detail builder fills `list`, `self` and `rewardDesc`. `ParseRank` writes `value`, `playerId`, `playerName` and `playerLevel`, and the player info lookup writes `uname`. The structs now name these fields differently, so every one of those assignments points at a member that is gone. The build breaks here, not in the data.

The fix is to rename each assignment to the field that matches it in the struct. `target` becomes `rankInfo`. `self` becomes `myRank`, `list` becomes `top100s`, and `rewardDesc` becomes `tips`. `value` becomes `score`, and the player fields become `id`, `name` and `heroLevel`. In the player info lookup, `uname` becomes `name`. I could add the old names back to the structs as aliases. I won't, because that leaves two names for one thing and the views probably already read the new ones. The structs also need the fields the model still writes and that are not in them yet: `type` and `allianceId` on Rank, `typeName` on RankBrief, `size` and `type` on RankDetail, and `uid`, `ulevel`, `alname`, `alposition` on RankPlayerInfo. I'm adding those next to the renames.

One detail matters. `score` is a long, and the old code cast `value` to int. I'll assign the `longNumber` straight, with no cast, so large power scores don't overflow. `id` stays an int cast of `uid`. The brief loop has to read the type from `rankInfo` when it looks up the type name, or it would still point at the old field. The JSON keys themselves stay the same, including `self_rank`, `rank_list` and `total_num`.

Other places that read these structs, such as the rank views and any code using `RankDetail.list` or `Rank.playerName`, still need a look and may need the same renames. A test should feed a JSON rank with a value above the int range and check that `score` keeps it. It should also check that `myRank`, `top100s`, `size`, `tips` and `typeName` come back filled from a sample hall payload.